The language-change handlers in the sensor settings pages (ADNS9800, PLN2037, PMW3310) are all named with the typo "Languaged". That makes them hard to find when searching for language-change handling and looks careless. Please correct the name consistently across every page. Behaviour must not change: pages should still relabel when the language switches and stop once torn down.

Each page registers `Event_LanguagedChanged` on `Zalvazo.ProfileEvents.EventsInstance.Events.LanguageChanged` in `Initialize` and unregisters it in `Uninitialize`. The handler only calls `ApplyLocalizationStrings`. The misspelling is cosmetic, but it is copied into every page, so I want one consistent rename to `Event_LanguageChanged` rather than fixing a single file and leaving the rest divergent. I'm keeping the method private and its signature unchanged, whether it takes `NoArgs` or `Zalvazo.CustomArgs.NoArgs`. I'm also leaving the registration style alone: some pages pass the method group and others wrap it in `new Handler<NoArgs>(...)`. Normalising that is a separate concern.

In each file, the declaration, the Register call and the Unregister call have to change together. If Unregister kept pointing at a stale name the build would break. If it drifted to a different method, the page would keep being relabelled after teardown, which one comment explicitly warns about. Because these are private methods, callers outside each class are unlikely, but I still need to search for any reflection or markup that refers to the old name. A build plus a manual language switch should confirm that labels update and that pages torn down by Uninitialize no longer react.